The search's filter text currently has no effect on which files are listed. Users want to narrow results by a path pattern such as **\name or **\*name*\, and to exclude matches with a leading "!". Without this, large result lists cannot be trimmed by name.

Today the request that starts a search is built from the start and end dates, the date filter option and _FileExtensions, but this.FilterString never reaches it. So the result filtering narrows files only by extension and by date range. The request type is getting a FilterString init property and an IsMatch method that checks a full path against a glob. It handles the "!" exclusion, case-insensitive matching and the stripping of the drive prefix. So on this side I only need two things. I set FilterString through an object initializer on the request, and I add one Where clause on f.FullName next to the extension filter.

I put the name check after the extension filter and before the date filter. The cheaper extension check then runs first, and an empty FilterString makes IsMatch return true, so searches without a filter behave as before. Tests should pin down plain, folder-segment, negated and empty patterns against full paths with a drive letter.